Callers that need a few device and app states have to reach into several different services today. These are robo-run mode, retail demo mode, whether the console is a club's built-in unit, its machine type, whether all signed-in accounts are linked to the current user, whether the calendar should open the feed page instead, and the last requested video url. The settings interface should expose all of these in one place. The writable ones should persist like the other settings.

The settings interface already holds flags such as IgnoreOutdatedWebviewEngine, and LocalSettings backs them with fields whose setters call Flush only when the value changes. I'm adding three persisted flags in the same style: IsRoboRunMode, IsAllAuthenticatedUsersLinked and ShouldUseFeedWebview. IsAllAuthenticatedUsersLinked defaults to true, so a fresh install with no check yet doesn't report unlinked accounts. The other four values belong to other services: demo mode, the current console service and the tracking service. So I expose them get-only, mark them JsonIgnore, and resolve the service through Mvx.TryResolve. When a service isn't registered they fall back to false or null rather than throwing, and they never end up stored in the cache.

The linked-accounts value is only a cached answer. The secondary-user service gets IsAllAuthenticatedUsersLinked, which returns true for one or zero accounts. Otherwise it checks every authenticated id against the current user's retrieved list. I still need to confirm that list includes the current user itself, and to wire a sign-in flow to store the result. Tests should pin down the single-account shortcut, the mismatch case, change-only flushing, and the null/false fallbacks when a service can't be resolved.